The prescription entity still lives under the PELVETEC namespace, derives from PELVETECDataObject and registers itself as "PELVETEC.PRESCRIPTION". The entity set is moving to the AKUZ model. This class needs to belong to AKUZ.Entities and be identified as "AKUZ.PRESCRIPTION" so it resolves consistently with the other migrated entities.

Today PRESCRIPTION sits in PELVETEC.Entities, extends PELVETECDataObject, and passes the literal "PELVETEC.PRESCRIPTION" to the base constructor. The same string is also exposed as the _Entity constant. The sibling entities are moving to AKUZ the same way. PRESCRIPTION_OF_OUTCOME, PREGNANT_DIAGNOSTICS and the RVC19 classes each get the AKUZ namespace and an "AKUZ."-prefixed entity name. If this class stays behind, anything looking it up by the AKUZ name will miss it. The class also keeps PHARM.Entities for its types.

I'll change the namespace, the base class, _Entity and the constructor string together. I'll keep the constructor literal rather than switching to _Entity, to stay a minimal rename. The two strings must match exactly. I'll also drop the unused Ado, CrossPlatform.Collections and Data.Common usings, as the siblings do. The region header still says PELVETEC, but it is only a label. A test should construct PRESCRIPTION and check that its entity name equals _Entity, "AKUZ.PRESCRIPTION". Callers and metadata that still use the old name probably need a look.